In SendRequest, a local byte buffer is named m_bWriteBuffer. The m_ prefix is the project's marker for class fields, so readers take this buffer for shared object state when it only lives inside the method. Renaming it to the local naming style removes that confusion.

SendRequest declares the byte array m_bWriteBuffer as a local. It fills it with Encoding.Default.GetBytes on the request text and writes it to m_oNetStream. The m_ prefix makes it look like a field next to the real field m_oNetStream. A reader might then think the buffer outlives the call or is shared between calls, when it is rebuilt on every request. The code around it uses hungarian-style local prefixes without m_. I'm renaming it bytWriteBuffer, which keeps the byte-array hint and drops the member marker, so the name matches what the variable is.

The rename touches only the declaration and the three uses in the write. It does not change the encoding, the CRLF handling or the exception path. No behaviour changes, so the existing send tests only need to keep passing. It is worth a quick search to confirm that no field named m_bWriteBuffer exists that this local was shadowing.